Several DBEngine calls break once a transaction is open. ExecuteDataset, FillDataset and the ExecuteNonQuery, ExecuteDataset, ExecuteReader and ExecuteScalar TypedParams calls ignore the transaction. They either fail or cannot see rows written earlier in it. BeginTransaction also fails after the connection string is changed on a live engine, which happens when the Designer switches to another shop. Parameter logging crashes when a parameter value is null. Opening a test connection with a malformed connection string throws instead of reporting the message. All of these calls should work inside transactions and report errors without crashing.

Most of the DBEngine execute methods follow one pattern: call EstablishInternalConnection, run the SqlHelper call, then clean up in a finally. Some of them already pick between _sqlConnection and sqlTransaction. ExecuteDataset (all three overloads), FillDataset (both overloads) and the four TypedParams helpers do not. They always pass _sqlConnection, and one of them even has a comment saying no transaction object is passed. When a local transaction is pending on that connection, SqlClient probably refuses a command that has no Transaction set. Even when it does not refuse, the query would not run inside the transaction and would not see its uncommitted rows.

The fix for these follows what the transaction-aware methods probably already do. If sqlTransaction is null, I call the connection overload. Otherwise I call the SqlHelper overload that takes the SqlTransaction, which attaches both the connection and the transaction to the command. I could set the Transaction on a command myself, but these helpers build their commands inside SqlHelper, so the transaction overloads are the natural route. ExecuteReaderTypedParams is the one to watch. A reader opened on the transaction holds the connection, so I still need to check that its finally block does not close the connection while the reader is in use or a transaction is pending.

BeginTransaction is a separate problem. Right now it calls EstablishInternalConnection only when _sqlConnection is null, and otherwise trusts whatever connection object is there. After the connection string is switched on an engine that has already run a query, that connection is probably closed or was built for the old string, so BeginTransaction on it fails. EstablishInternalConnection already creates a missing connection and reopens one that is not open, so I call it every time. The earlier rollback of any open transaction stays as it is. I should confirm that calling it on an already-open connection does nothing harmful, for example that it does not bump a reference count the finally blocks depend on.

Two smaller crashes come from the same kind of carelessness. The parameter-logging loop calls o.GetType() and o.ToString() on every plain value, so a null value throws a NullReferenceException in the middle of building a diagnostic string. I want "null" printed for both the type and the value. The counter i must still advance only for plain values, so null values keep getting a number. In the method that opens a connection and reports failures through errorMessage, the SqlConnection is constructed before the try. A malformed connection string makes the constructor throw, and that exception escapes instead of setting result to false. I move the construction inside the try and start the variable at null. The existing null check before the profiler close and cleanup then becomes meaningful, so its comment needs to say that the connection is null only when it could not be created.

Other files may call these methods in ways that depend on them ignoring the transaction. That is probably not intended, but I should search the callers. The SqlHelper transaction overloads I rely on also need a check that they exist for every signature I use, especially the TypedParams ones and FillDataset with parameters.

Tests should cover two cases. In the first, I begin a transaction, insert a row, read it back through ExecuteDataset, and expect exactly one row before rolling back. In the second, I run a scalar query, switch ConnectionString to a different ApplicationName, and check that BeginTransaction and RollbackTransaction both return true. It would also be worth covering a logged call with a null parameter and a connection attempt with a malformed string that returns false with a message instead of throwing.